Several test classes each carry their own copy of the code that subscribes to a DSS service and collects notifications. Some also repeat the check for whether an "outputs" line reports a port as on. The copies have drifted: the signatures differ, and some tests build the receiver inline. The suite should share a single subscribe-and-collect helper and a single output-line check, so that all tests subscribe the same way.

This test class has a private static Subscribe<T>. It takes the service IPortSet, a notification PortSet and the subscribe DsspOperation. It registers a persistent Arbiter.Receive that feeds a BlockingCollection<T>, sets NotificationPort, posts the subscribe with PostUnknownType, and waits for an Ok on its response port through HostFixture.Wait. Another class has a near-copy that takes an extra response argument. Other tests wire the receiver inline and call Send. The class also has a private OutputOn, which checks whether the text after " on " in an outputs line contains the port number. Probably other tests need that check too.

I am moving both helpers into HostFixture as public statics, next to Next<T>. I keep the IPortSet signature, because GetResponsePort() makes the extra response parameter unnecessary. HostFixture then needs the Concurrent, Ccr.Core and Dssp usings. Here I only delete the private copies. The call sites should still resolve to the fixture's versions, which probably means a using static HostFixture in this file, and I still need to check that. The existing subscription tests should keep passing. That shows the shared helper behaves the same as each local copy it replaces.